The end-to-end table-game tests leave gaps. Two of the rounds never open their settings panel, and one never opens its help panel, so a broken panel or close button would go unnoticed. The rules inside the games' own code also have no direct tests: how Baccarat splits a bet into chips and lays out its big road, how GuanQin's road maps merge runs and mark ties, and how the shark wheel counts a lamp toward its group. These rules decide what players see on the table. Each should be pinned by a fast test that needs no running scene.

This test class drives the table games through a running player: it sits down, plays a round, checks the money and leaves. In the round that ends with `Leave(run, "hb1", "UIBtn_GameExit")`, nothing touches `UIBtn_GameSet`. In the round that waits for `UIRecord/UIGird_1/iterm0`, neither `UIBtn_Help` nor `UIBtn_GameSet` is clicked. Tests in other classes already open and close settings and help before leaving, while these two rounds do not. I'll add the same steps just before each `Leave`. Each step opens the panel and waits for its `(Clone)` under `Parent_Second` or `PanelSecond`. Then it clicks `UIBtn_Close` and waits for the clone to disappear, failing with `run.Show(G)` so a failure shows what is on screen. In the second game I only check that help appears and leave it open under settings, because closing settings is the part I care about.

The bigger gap is the rules. A scene round only shows a rule working on whatever hand it happens to deal. Chip breakdown, road layout and prize grouping are pure bookkeeping, so calling them directly with chosen inputs is cheaper and reaches the edge cases. The obstacle is that these are MonoBehaviours, and their `Awake` looks for the rest of the game. So I'll create the GameObject, call `SetActive(false)` on it, and only then add the component. That keeps `Awake` from running, and the fields I set by hand are the only state involved. A small generic helper does this for all three games.

For Baccarat I'll set `ChouMa` to 100 through 1,000,000. The test asks `GetBetNumPrefabNameList` for 21150 and expects largest chips first: two 10000s, a 1000 and a 100, with the 50 left unmatched and dropped. An amount below the smallest chip, such as 99, should give an empty list. For the big road I'll feed the winners 1, 1, 3, 2, 2, 2, 1. The expected layout leaves the tie out, stacks repeats down a column and starts a new column on a change. The columns sit at 0, 56 and 112 in `m_arryBigRoadInfo`, each ended by a 0. I'll also assert the cursor `m_iIndexBRX`/`m_iIndexBRY` at column 2, row 0.

For GuanQin I need a ring of 19 `BYTE_2` entries with `data` allocated, filled through `Init(side, count)`. I'll give it two Guan, a tie, one Guan and three Qin, with the newest run at index 3. `GetWallBillData` should merge the Guan run across the tie into {1,3} and then give {2,3}. `GetBigWallBillData` should keep the tie as a 3 inside the first column and end each column with a 0. An empty ring should give zero columns.

For the shark wheel, the test checks `UnChangePrize` on a few lamps, including -1 for lamp 28. It then notes three lamps into a fresh `m_PrizesCount` of 12 and checks the whole array. That shows a bird or beast lamp also raising its group total, while a shark raises only itself.

Other things need a look. The tests reach members such as `m_arryBigRoadInfo`, `m_PrizesCount`, `AddRet2BigRoad` and `GetWallBillData`, so I have to check that each is visible to the test assembly. I'll drop `using UnityEngine;` and fully qualify `GameObject` and `Component`, probably to avoid clashes with names now in scope from `Game_11301800`. `System.Linq` is needed for `Skip`/`Take` when comparing slices.